Several cutscene scripts queue commands whose kind says something other than what the scene intends. Wimble should start pacing after being horrified, but the script asks for worrying. The taltero NPCs should turn angry, not stomp. The veltatia should rise up, not hop. The guards should switch on their light, not look. The electrocution steps should run a scene-specific action, not an ordinary attack. Each scripted beat should carry a command kind that names its real intent, so that cutscene behaviour can be handled on its own terms, separate from gameplay actions that share a name today.

Right now this cutscene class builds each actor's script by adding ScriptedCommand entries to an ElementCommander. Several of these entries reuse general-purpose kinds. Wimble's follow-up after Horrified is Worry, even though the comment above it says StartPacing keeps Wimble busy until BobosFlee and WarkAndWimbleComeOut queue more. The pink, green and gray taltero NPCs each open with Stomp before HappyIdle. The yellow, red and green veltatia move with Hop before and after their HappyIdle. The guard scripts end their approach with Look, though the comment there is about the guard's light. The two electrocution beats, which take RedVeltatiaElectrocute and TealVeltatiaElectrocute as callbacks, use Attack.

The cause is overloading. One kind stands for two meanings, so whatever interprets a command cannot tell a guard switching on its light from a guard looking around. The comments already describe the intended beats, and the kinds disagree with them. Look shows this most clearly, because it is still correct elsewhere in the same class. The guard adds Look at West before and after each electrocution, and those calls really are looks. So I cannot give Look a new meaning. The cutscene-specific meaning needs its own kind.

For that reason I am adding distinct members to CommandKind rather than redefining the existing ones. Those members are StartPacing, Angry, Ascend, TurnOnLight and SpecialCutsceneCommand, plus the ones other scenes need. I append them after Explode so the values of existing members stay where they are. At each call site I swap in the new kind. The delays, directions and callbacks stay the same, so timing and ordering are unchanged. The victory scene's turret Look commands and its guard Worry commands, and the other cutscene's Shake, WalkMove and ChargingUp commands, have the same problem, so I am changing them together with this file.

A few details need care. Only the opening Stomp on each taltero changes. The HappyIdle that follows stays, and so do the twenty-round loops below it. For the veltatia, both the eastward and the westward Hop become Ascend, so the pair stays symmetric around the HappyIdle wait. In the guard sequences, only the Look that follows Idle after a one-second delay becomes TurnOnLight. The later Idle and the Walk calls stay as they are. The electrocution commands keep their callbacks, because those callbacks carry the effect, including HorrifyAll frightening the others and setting them fleeing.

There is a larger open question. Whatever code consumes ScriptedCommand and switches on CommandKind has to recognise the new members. If it does not, these beats probably fall through to a default or do nothing. I still need to check each element's command handling and add cases for StartPacing, Angry, Ascend, TurnOnLight and SpecialCutsceneCommand. For SpecialCutsceneCommand, that case probably only needs to invoke the attached callback. I also need to search for any other script, or any serialized data, that depends on the old kinds meaning these beats.

A test should build each affected scene against a stub director and check the queued kinds on each commander, in order. Wimble's queue should show Horrified and then StartPacing one second later. Each taltero should start with Angry before HappyIdle. The veltatia should have Ascend on both sides of the idle. The guards should have TurnOnLight after Idle, and SpecialCutsceneCommand should carry the electrocute callback. It should also confirm that the surrounding Look commands are still Look.